Tests can only simulate a click on a ribbon button through its group. To click an entry in a popup menu, such as the folder context menu's report item, a test has to repeat the reflection call to the non-public `OnClick` itself. Tests should be able to click any bar item link directly, whether it comes from a ribbon group or a popup menu.

Right now `Clic(principal, item, grupo)` looks up the `BarItem` field and finds its link in the named `RibbonPageGroup`. Then, on the UI thread through `Ui.En`, it invokes `BarItem.OnClick` by reflection with that link. A folder test needs a click on the first link of `popupMenuCarpetasdeOperaciones`, and it has no ribbon group to go through. So it copies the same reflection snippet and also fetches `bbiAbrirReporte` separately, even though the link already knows its item.

I'll split the helper into two. One overload takes a `BarItemLink` and invokes `OnClick` on `link.Item` with that link. The existing overload keeps its lookup and hands off to the new one. Using `link.Item` keeps the item and link consistent, and the test no longer needs to name the field. The folder test then calls `Sesion.Clic(principal, menu.ItemLinks[0])`. A test should check that the popup click still opens `frmCrystalReporte` and that ribbon-group clicks behave as before.